When the player comes back to the game after it has been in the background, the game's idea of the server's time is stale. Countdowns such as the free reward timer on the main menu show the time from before the app was backgrounded. The game should ask the server for its time on resume, so those timers show the real remaining time.

Today the server time is set once, from the login. The existing test J5 checks that, then forces Context.SetServerTime(1000) and calls Context.Network.RequestServerTime() by hand to see the time restored. That shows the `ts` request works, but nothing in the game triggers it after a pause, so the test never covers the situation players hit. I will have Startup request the server time from OnApplicationPause when paused is false. I prefer this to adding the elapsed local time myself, because the server stays the single source of truth and a changed device clock cannot skew it.

The test should work the way a player sees it. It reads the Free Reward Countdown text under the main menu's Balance Info, then runs "pause 3600" to simulate an hour in the background. It then asserts that getTs was emitted and that the countdown dropped by an hour. The countdown can wrap past a day, so I take the difference modulo 86400 and allow 3600 to 3603 seconds for settling. The text is parsed as a TimeSpan with the invariant culture, which needs System.Globalization. I still need to check that the harness's pause command drives OnApplicationPause, and that an Events helper is available in this test class.